On devices whose locale writes a comma before the decimals, number parsing and formatting break. Table settings fail to load, so the start button never appears. Saved game 8 layouts do not reload, and SpNumber shows the wrong digits. Numbers should read and write the same under any locale.

Today float.Parse and ToString follow the current culture. Under a locale with a comma decimal separator, a table cell such as "1.5" either fails to parse or is read as a different value. The saved layout's "(x, y, z)" text is split on commas, so a comma inside a number breaks that split. SpNumber looks for '.' in n.ToString() and will not find it. The fix I want is to pin the invariant culture at each parse and format site, rather than set a global culture somewhere. That keeps the choice local and visible at each site. For the saved layout I also want every digit a float holds, so positions round-trip.

The tests need to reproduce a comma locale. In this shared test base I add a helper that clones the invariant culture and sets the decimal separator to "," and the group separator to ".". The SpNumber test and the save-then-continue test can then set CurrentCulture to it and check the output. Whether each test puts the previous culture back afterward probably still needs a look.